Marking a found file as not openable does nothing. A file that was already opened still reports openable afterwards, because setting openability just sets the opened state. Openability should be settable on its own and stay as set, independent of whether the file was opened.

Today IsOpenable on the file info record is read-only and derived: it is true when IsOpened is true or when Attributes is not the int.MinValue sentinel. FileEntry's IsOpenable setter writes IsOpened, so setting false on an entry with readable attributes still reads back true. It also wrongly clears IsOpened. I want openability to be its own state. I will keep a nullable bool on the record. When it is unset, the getter falls back to the existing derived rule, so every caller that never sets it behaves as before. When it is set, that value wins. The setter on FileEntry will then forward to Info.IsOpenable rather than IsOpened.

I prefer the fallback to a plain stored bool. A plain bool would need initialising at every place that fills in attributes or marks a file opened. A test should set IsOpenable false on an opened entry and check that IsOpenable reads false while IsOpened stays true.